Some screens, such as the new acceptance tests screen, have no command code in the main view's command table, so there is no way to open them. The only entry point takes a command code and looks up the presenter from that. We want any registered screen to be openable by its presenter interface name, and it should behave exactly like screens opened from commands. That means dialogs open modally, documents open as tabs, an already open screen is brought forward instead of duplicated, and an unknown presenter gives a clear "No presenter registered" error.

Today `Execute(services, commandCode)` maps the code through `Presenters` to an interface name. It scans every loaded assembly for an interface with that name and throws `NotSupportedException` if it finds none. It then keys a static dictionary on the service provider and the type. If a presenter for that key is already there with a non-null `View`, it calls `ShowView` on it and returns. Otherwise it creates one, records it, removes the record when the presenter raises `ViewClosed`, and shows it. Everything after the lookup already depends only on the interface name, never on the command code.

So the cleanest fix is to move the body into a public method that takes the interface name and have `Execute` forward `Presenters[commandCode]` to it. I could give the acceptance tests screen an invented command code instead. But that entry would probably leak into things driven by the command table, like `Permitted` filtering screen lists through `GetState`, and a diagnostic screen doesn't belong there. Calling the new method `Open` collides with the static dictionary field of the same name, which C# won't allow in one class. I'll rename the field to `OpenPresenters` and update its three uses, including the one inside the `ViewClosed` handler.

`Execute` keeps the same behaviour for existing codes, including the same exception message, because the name it passes is the same string as before. The reuse check still requires a live `View`, so a presenter whose view is gone gets recreated. Callers elsewhere that use `Execute` need no change, though I should check whether anything else referenced the old field name. A test should open a screen by interface name twice and confirm the second call reuses the open presenter. It should also check that an unknown name throws `NotSupportedException` naming that interface. The acceptance tests scenario then exercises the path end to end.